When a bet is refused, some games give the player no feedback at all. A random bet in Double Chance is dropped silently when the balance is too low, and the same happens in other games. The player should see the usual not-enough-points message, or the max-limit message when that is the reason, so they know why nothing happened.

In the games, some refused bets go through an OnError handler, probably the random-bet and doubling paths. In GameDC, GameJoker and GameR the handler body is empty. In Game and GameSpin it checks for MaxLimitReachedException but does nothing inside the branch. So a NotEnoughCoinsException or MaxLimitReachedException raised there leaves MsgTxt untouched. A direct chip-on-cell bet does set the message, which is why the existing GameDC test already sees NOT_ENOUGH_POINTS after a plain click. I'll make each OnError call UpdateStatusMsg with NOT_ENOUGH_POINTS or MAX_LIMIT_REACHED by exception type, the same status path the direct bets use, rather than catching at each call site.

The GameDC test has to show that the random bet sets the message by itself. A message left over from the earlier refused bet would pass without that. So I clear the MsgTxt text first, click LeftRandom/Random5, and assert that seatBetDict is still empty and the message is back. The same pattern applies to the other games' tests, including doubling in roulette; the odds-bet test, which used to assert the bet was refused silently, now just asserts the message.